Some test methods in the Siege.Tests.Hud namespace are named in snake_case, for example The_end_screen_shows_each_seat_its_result. The rest of the codebase uses PascalCase for method names. This inconsistency shows up in test runner output and in naming-convention analysis. Rename these HUD tests to PascalCase so they match the project's style. Each test should keep its meaning, and no test behaviour should change.

The HUD test class currently has six [Fact] methods whose names use underscores between words. Examples are The_unit_buttons_show_the_deck_and_one_spawns_its_unit_with_a_visualizer and A_tie_at_the_time_limit_goes_to_sudden_death_then_a_draw. Each body opens an OfflineGame in a using block. Only the names are out of line with the usual C# convention; the bodies are fine. I will join the words and capitalise each one, so A_hand_card_dropped_on_the_field_is_played_and_its_slot_refilled becomes AHandCardDroppedOnTheFieldIsPlayedAndItsSlotRefilled. Single-letter words like "A" stay capitalised in place, which gives forms like ThenADraw and WithAVisualizer. They look a little dense, but they keep the sentence readable.

I considered adding a suppression for the naming rule instead. That would hide the mismatch rather than fix it, and the rename costs nothing. xUnit finds tests by the attribute, not by the name, so discovery is unaffected. The one thing to check is that no CI filter, trait-based run or documentation refers to the old names; I probably need to search the repo for them. The bodies stay exactly as they are. Other test files likely use the same snake_case style, but I will rename only these HUD tests in this pass. No new test is needed. The existing tests should simply still be discovered and pass under their new names.